The ActiveSync form's fields and locals don't follow the naming convention the rest of the class uses. The Connect and Disconnect bitmaps carry a bmp prefix, but the two ActiveSync status bitmaps are just SyncActive and SyncInactive. SyncActive reads like the ActiveSync_Active handler or a state flag. In the eBook-reader launch handler, the string recovered from the button text is called szText, which hides that it is the file name handed to the reader. This is part of a wider naming cleanup across the solution. Behaviour must not change at all.

The form keeps four bitmaps in one field declaration: SyncActive, SyncInactive, bmpConnect and bmpDisconnect. The constructor area loads all four from embedded resources with Bitmap(this.GetType(), name). The status handlers then assign them to picActiveSyncStatus.Image and picConnectStatus.Image. There are four such handlers, setting "Connected", "Disconnected", "Not connected" and "Connecting...". The first uses SyncActive and the other three use SyncInactive. The two status bitmaps are the odd ones out. Next to ActiveSync_Active and similar names, SyncActive can be misread as an event or a boolean, not an image.

I'll rename them bmpSyncActive and bmpSyncInactive so all four images share the bmp prefix. Another option is to rename the connect pair to match the bare style. That would make more names ambiguous, not fewer, and bmp is already the established prefix here. I'm leaving the resource strings "ActiveSync_Active.bmp" and "ActiveSync_Inactive.bmp" untouched. They are manifest resource names, and the comment above the loads warns that these lookups are fragile. Only the C# identifiers change.

The second spot is the eBook launch handler. It strips the "Run eBook Reader  (" prefix and the ")" from btnRunEBook.Text and passes what's left to m_rapi.CreateProcess along with szEBookExec. The local holding that result is called szText, even though it is the device-side file name. I'll call it szFileName, which keeps the sz prefix the file already uses. Both Replace calls and the CreateProcess argument have to follow the rename. I'm not touching the parsing itself, including the two-space assumption and the blanket Replace(")",""), which also removes any closing parenthesis inside the name. The comment already describes that fragility, and changing it is out of scope.

For edge cases, these are private fields and a local, so nothing outside the class can bind to them by name. Still, I should search the whole project for SyncActive and SyncInactive. The designer-generated region or another handler could reference them, and a missed use would break the build rather than misbehave at runtime. I also need to make sure the new names don't clash with an existing member or a handler named like bmpSyncActive. The companion files in this cleanup get the same kind of treatment: clearer local names in the merge code, enum flags instead of magic TypeLibType numbers, and corrected comments. None of them depend on these identifiers.

What else has to change is only the declaration, the two Bitmap loads, and the four Image assignments in the status handlers. Comments in the file that mention ActiveSync_Active refer to the handler, not the bitmap, so they stay as written.

Testing is mostly the compiler's job here, because a rename with no behaviour change fails loudly if a reference is missed. A manual check should still cover one thing. With a device cycling through connect, disconnect and reconnect, the status picture should still show the active image when connected and the inactive image otherwise. Pressing the run button after selecting a file should still launch the reader with that exact file name.